In the convocatoria form, clicking the "Categoría" or "Estado de la convocatoria" labels does nothing, and assistive tools cannot link these labels to their controls. Each label should point at its own field, so that clicking it focuses or toggles that field.

The label for the category select has `for="Categoría"` with an accent, but the InputSelect gets `id="Categoria"` without one, so the browser finds no match. The label for the status switch points at "Departamento", probably a copy from another field. The InputCheckbox inside the "form-check form-switch" div probably carries `id="flexSwitchCheckDefault"`; I need to confirm that before pointing the label at it. The fix is to change the label text in each `for` to match the control ids. Changing the ids instead would risk breaking anything else that looks them up.

Another page passes "flexSwitchCheckDefault" into TablaConvocatorias. If both render in the same document, two elements would share an id, and the label could bind to the wrong one. So I am renaming that one to "flexSwitchCheckDefault2". A test should check that each label's `for` equals an existing, unique element id.